The GITD decisions and reminders tests cover the decisions window and adding a decision, but nothing checks that a reminder ("Upomnienia GITD", Dopisz) entered through its dialog is saved with interest calculated up to the issue date. A regression in that path would go unnoticed. I want a test that opens the reminders list from the menu function, adds a reminder for an existing decision, confirms the dialog, and checks that no error occurs and that the stored interest matches the expected amount. The test user needs the right that allows the new-reminder action.

The test class sets up global parameters in its constructor (900COVID19_, 05NumDec, 50Miasto) and inherits its setup from MandatyBaza through the parameterless base constructor. The existing tests drive decision windows and check rows in MDTDecyzje. Reminders are not exercised at all. The new scenario goes through the menu function CntrlMDTUpomnienia.PokazSlownik, which probably asks for a handle with a right before it opens. So the class has to call a base constructor that takes the user "JAN" and the right "MDT-SLOW-UPOMNIENIA-NOWY". I assume MandatyBaza offers such an overload, and I still need to check that it exists and that the right is named exactly that. Passing it for the whole class is simpler than a per-test override. The existing tests should not care about an extra right, though that is worth confirming.

The test follows the pattern already used for decisions. I register GdyOkno handlers before calling Uruchom. The first handler clicks BtnDopisz on the infraForm5Buttons1 of FrmMDTUpomnienia. The second fills FrmMDTUpomnieniaDM: number U/2/2024, decision GITD/2/2024 in pskDecyzja, issue and receipt dates set to today, then btnOK. Each handler returns an error accessor, and I assert both are null so that exceptions thrown inside the dialogs fail the test.

The interest depends on data. I add an interest rate of 10% from 2023-01-01 through the existing Stawka helper, plus the parameters 100KosztUpom = 12 and 50TermPlatUp = 7 that reminder creation probably reads. The comment records the expectation: 2000 zł overdue for 28 days at 10% gives 15.34. That relies on decision GITD/2/2024 in the shared fixture having amount 2000 and a payment deadline 28 days before today. Because both dates are DateTime.Today, the fixture has to be relative to today, otherwise the figure drifts. I need to verify that before trusting 15.34.

The assertion sums Odsetki from MDTUpomnieniaOdsetki for NrUpomnienia = 'U/2/2024', read through PolDajDT_DA and converted to decimal. This checks the whole chain: dialog, save, and interest rows, and not just that a reminder header was written. Summing also tolerates the interest being split across several rate periods.